When an observer reacts to a message, an error or completion by subscribing or unsubscribing from the same observable, the notification loop fails because the observer collection changes while it is being walked. Observers should be able to change their own subscription from inside a callback without breaking delivery to the other observers.

Each of the three notification paths, for messages, errors and completion, takes syncLock and then iterates `observers` directly, calling OnNext, OnError or OnCompleted on each one. The lock does not help here. The callback runs on the same thread that holds it, and C# locks are reentrant, so an observer that disposes its subscription or adds a new one inside the callback changes `observers` in the middle of the foreach. For a standard collection that probably throws an InvalidOperationException and stops the remaining observers from being notified.

I want to iterate a snapshot taken with ToArray() while still holding the lock. That is smaller than deferring removals or switching to a copy-on-write collection, and it keeps the existing locking as it is. With a snapshot, an observer removed during a pass still gets that pass's notification, and one added during it does not. A test should subscribe an observer that unsubscribes itself in OnNext, and another that subscribes a new observer. It should confirm that no exception is thrown and that every originally subscribed observer is notified, for the message, error and completion paths.